The GNSS report availability checks in the reporting code no longer build. CanGenerateGNSSIntervalReport and CanGenerateGNSSPlanningReport still refer to the report category by its old names, and the category definitions in Alrinor.Sprout.Reporting have since moved and been renamed. Both checks should compile again and keep answering whether a GNSS interval or GNSS planning report can be produced.

Today both methods pass ReportCategory.GNSSIntervalReport and ReportCategory.GNSSPlanningReport to ReportDirectory.Instance.CanGenerateReportByCategory. In the current reporting layout the categories probably live in Alrinor.Sprout.Reporting.ReportCategories, and the GNSS entries are plural: GNSSIntervalsReport and GNSSPlanningsReport. So the old identifiers no longer resolve. Other files in this reorganisation are also moving types, for example ReportTemplateModel and ReportTemplateBase are now referenced directly under Alrinor.Sprout.Reporting. That supports the view that this is a namespace and name reshuffle, not a change in behaviour.

I could qualify every use with the full type name. This file uses ReportCategory in many places, though, so a using alias ReportCategory = Alrinor.Sprout.Reporting.ReportCategories is simpler. It keeps every other ReportCategory.X reference in the file working unchanged, and I only have to touch the two GNSS members whose names actually changed. I still need to confirm that no other ReportCategory type is brought into scope by the existing usings, or the alias will clash. The parameter building, which wraps the single interval or planning in a one-element array, stays as it is. A test should check that each method returns the same result as calling CanGenerateReportByCategory with the renamed category and the same parameters, for both a reportable item and one that cannot be reported.